The economy test scene helpers can build currencies, inventories and upgrades, but they cannot build the message box window or the shop windows. Any test that opens a dialog or a shop list has to wire up every text, button and panel by hand, and a single unset field makes the test throw. The first test that needs this is the rename flow, where the player renames once through the input dialog and a name that is too short is rejected. I want the test helpers to produce a fully wired message box, a price chip and the common shop window parts, so these UI tests stay short and don't break on missing fields.

The helper class already has an `Add<T>` that takes a configure callback and a `ui` flag, and a `Child<T>` that hangs a named component under a parent. Everything else in the file builds non-UI managers such as currencies and subsystem costs. `MessageBoxManager` has many serialized references. There is the window, title and message texts, and the OK and Cancel buttons with their labels. There is an input panel with its field, placeholder and error text, a currency panel with an array of `CurrencyDrawable`, and an item panel with an icon and a count. The rename test drives `OkButton()` and then checks `window.activeSelf` and `errorText.text`. If any of those references is null, the manager will probably throw before the assertions ever run. So I fill in every field, not just the ones this test reads. I set `currencyDrawables` to an empty array rather than null, so any loop over it is a no-op.

The shop viewers share fields on `BaseShopViewer`: the drawable prefab, content, buy-buttons panel, buy button and price drawable. I add `ShopWindow<T>` to fill those, and `Chip()` to build the `CurrencyDrawable` used as `priceDrawable`. The row template is generic on `BaseItemDrawable`, so each shop can pick its own row type. I create that object inactive before adding the component, so its awake logic doesn't run on a half-built row. Then I set icon, name, selected mark and lock mark. The marks are GameObjects, so I take `.gameObject` from a `RectTransform` child.

I chose concrete helpers over a reflection-based auto-wirer like the one in the tutorial tests. Explicit names keep the children readable, and the names are checkable. Tests need to pin down two things. A too-short name keeps the window open and shows an error. A valid name closes both the box and the rotator's parent window and updates `PlayerName`.